When a soundtrack's address resolves but the download itself fails (for example, the audio file is missing on the server), the track loading dialog still tries to build an audio clip from the failed response. It caches that clip under the soundtrack's short code and starts playing the track as if nothing went wrong. A failed download should be handled the same way as an address that cannot be resolved: nothing is cached, nothing plays, and the loading overlay goes away. The download object should also be released once the load is finished.

Today LoadSoundtrackAndPlay creates a WWW for the URL and polls its progress every 0.1 seconds until it is done or its progress reaches 1.0. It then always calls GetAudioClip with Ogg Vorbis, adds the clip to AudioPlayer.ClipCache under the soundtrack's ShortCode, plays _viewModel.Track and clears it. It never checks audioLoader.error. A 404 or similar failure therefore leaves a bogus clip in the cache, and later loads of that short code skip the download and reuse the bad clip. The WWW is also never disposed.

I'll check audioLoader.error once polling ends. If it is non-null, I hand the error to LoadTrackFailed, the path the address lookup already uses, and yield break before anything is cached or played. That keeps one failure path. I expect it hides the overlay and leaves TrackPlayer with no track, but I should confirm it also clears the view model's track. Wrapping the WWW in a using block ensures it is disposed on every exit path, including the early break.

In the branch where the clip is already cached, Track is never cleared after PlayTrack, unlike the download path. I'll clear _viewModel.Track there too so both success paths leave the dialog in the same state. The playback test should cover this case. It temporarily moves the DRIVE.ogg file aside so the address resolves but the download fails, creates the track, restores the file, and then asserts three things: the overlay is hidden, TrackPlayer has no track, and ClipCache does not contain "DRIVE".